When the device properties are read from XML, the AANC TX and AANC RX feature properties are stored and flagged as edited under bare numeric keys (77394 and 77395). Every other reader of these properties has to know those magic numbers, and a change to the property numbering would silently break the match between storing, edit-marking and lookup. These two features should be keyed through the same named device-property identifiers the rest of the code uses, with behaviour otherwise unchanged.

Right now, in the branch that handles the AANC TX feature, the code builds a FeatureSupport with generateFeatureDataFromXmlNode and calls devPrpty.AddPropertyData(77394, ...). If the device is modified and any of the markers in the Aanctemp list ("AANCAdded", "AANCRemoved", ...) is present on devNode's attributes, it calls AddEditedProperty(77394). The RX branch follows the same pattern with 77395. A comment even admits the key is a literal rather than a named constant. The risk is drift: whoever later reads the property back probably goes through the DevProperties enum, and nothing ties these literals to it.

The fix is to use (UInt32)DevProperties.DEVICE_AANCTX_FEATURE and (UInt32)DevProperties.DEVICE_AANCRX_FEATURE in both the AddPropertyData and AddEditedProperty calls, so the stored key and the edited mark always come from the same source. I still need to confirm that those enum members exist and carry 77394 and 77395; if they carry different values, this changes which key lookups find, so I have to check the consumers too. The cast to UInt32 matches how the other property keys are presumably passed. I'll trim the comment to keep only the note that the edited mark shares the key.

The marker loop, the break after the first matching attribute, and the continue on a failed feature parse all stay as they are. A test should load a device XML that has AANC TX and RX properties and an "AANCAdded" attribute with the device marked modified. It should then assert that the feature data and the edited flags are both found under the enum-based keys.